The list view-model files have gathered using directives they no longer need, including cross-project ones such as ModelInterface.Amp and NuGet.Packaging. These add clutter, create false dependencies and produce warnings. The wanted outcome is files that import only the namespaces they actually use.

The CxCustomListVm file imports many namespaces that nothing in it appears to use: ModelInterface.Amp and its Repos namespace, NuGet.Packaging, Shared.Exceptions, Shared.Extensions, Shared.Models.Excel, ViewModel.Automation, ViewModel.DataDiff and ViewModel.MsWord. These imports make the view model look as if it depends on the model layer, on a package library and on the Word code. They hide what the class really relies on. I am dropping them. I am also adding Shared.Utils, probably because a helper in that namespace is used and was resolved some other way before. I still need to check that before I rely on it.

The sibling list files and the salesflow files get the same trim. In one place DbConfig.DetailViewSections becomes a using static, which suggests it is a type and not a namespace. Some of the removed namespaces may have supplied extension methods, like Shared.Extensions or NuGet.Packaging's AddRange. Because of that, the check that matters is a clean build, and the behaviour of the classes should stay the same.